On the evaluation setup page, assigning employees to an evaluation does not stick. I pick an evaluation in the combo box, select employees and submit, and nothing is stored. The "already assigned" grid afterwards still does not list them. The grid's manager column also looks wrong, because it is not filled from each employee's own manager. Assignments should be saved with the right employee and the manager as evaluator, and should show up right away with SBU and manager. Evaluating people depends on this.

In the loop over selected grid items, each new Evaluation_Evaluator_Employee gets Evaluation_FK from RadComboBoxEvaluations. Employee_FK is never set, so the lookup of selectedEmployee by eee.Employee_FK matches nothing real. As a result no Evaluator_FK is taken from Manager_FK. The rows are also only collected into evalEvalEmpList, never attached to the entities context or saved. So the button builds objects in memory and throws them away.

The fix is to read Employee_FK from gdi.GetDataKeyValue("ID") before the lookup, so the manager lookup works. Each row then needs to go to entities.AddToEvaluation_Evaluator_Employee, with one SaveChanges after the loop rather than one per row. After saving I call PopulateAlreadyAssignedEmployees with the selected value so the grid refreshes at once. I keep evalEvalEmpList in place, since removing it is not needed here.

The assigned-employees query includes "User2" on Evaluation_Evaluator_Employee. The grid shows each selected User, so the manager navigation should be User.User2, the user's manager per the comment. I change the include to that. The BRALANOR.Core.ExtensionMethods using probably isn't needed in this file, so I drop it, but the build will tell.

Edge cases: an employee with no manager leaves Evaluator_FK unset, and the save may fail if that column is required. That is worth a look. Assigning the same employee twice isn't guarded either. A test should submit the assignment, then check the database holds a row per employee with the right evaluation, employee and manager as evaluator. It should also check that the assigned grid lists them.